The start-up tests never check that an administrator, working only through the pages, can add a user who belongs to one of the units that come with the seed data and then find that user in the user list. That path should be covered, because it is the first thing a fresh installation needs.

The shared Admin helpers create units by inserting rows into Base_Unit directly. I am replacing that insert with fixed references to the seed's construction unit and owner (Builder and Owner), so the ProjectSet and SysManage tests that now call NewUnit have to switch to those references. The start-up tests log in through WebClient. They cover a wrong password but not adding a user on a freshly seeded database. I want a test that touches no SQL at all: it opens UserListEdit.aspx, picks the unit from the drpUnit dropdown by its visible name "施工单位", saves through NewUser with AdminRoleId, and then checks that UserList.aspx shows the account.

Taking the unit id from the page's own dropdown, and not from the Builder constant, proves that the page really offers the seed unit to choose. The Option helper probably still needs a look: it must find an option by its text and fail clearly when none matches. Unique gives each run a new account, so repeated runs do not collide. The assertion passes the page text, so a failure shows what the list actually rendered.